The loop in TextParsing that joins backslash-style continuation lines uses meaningless local names (value, text, text2), so it is hard to tell which variable holds the continuation marker, which holds the line being built, and which holds the line being absorbed. Rename them for readability without changing behaviour.

This method trims each line, and while the line ends with TextParsing.continuationChar it strips that last character. It then advances the outer index i, and if i is still within upperBound it appends a lineFeed and the next trimmed line. The result is added to list. The logic is fine. The problem is that value, text and text2 say nothing about their roles. That matters here more than usual because the loop quietly advances the outer index, which is easy to misread. I'm renaming them to continuation, line and nextLine so the merge reads as "line absorbs nextLine". I'm keeping the existing comment about i++.

This is only a rename. Every use sits inside this method, so nothing else needs to change, and I'm deliberately leaving the control flow alone. Existing tests should still pass. If I add one, it should check that a trailing continuation on the last line just drops the marker, and that chained continuations join with line feeds.